In the Power BI filter-settings helper, the local that holds each deserialized tile filter setting is named `obj`. The name says nothing about what it holds, so the loop is harder to read. Give it a meaningful name without changing behaviour.

The loop walks properties whose names start with `PowerBITilesSetting`. For each one it deserializes the value into a `PBIFilterSettingsModel` and stores it in `FilterSettingsDictionary`, keyed by the property name with the prefix stripped, but only when that key is not already there. The result goes into a `dynamic` local called `obj`, a placeholder name that forces the reader to look back at the deserialize call to know what is being added. I'll rename it to `filterSettings` so it matches the dictionary it feeds.

This is a rename only. I'll keep the `dynamic` type, the `Keys.Contains` check and the repeated `Replace` call as they are, because changing any of them would mix a behaviour change into a cleanup. The variable is local, so only its declaration and its single use inside the `Add` call change. No test should need to change: the existing behaviour, one entry per prefixed property with the prefix removed from the key and the first occurrence kept, should hold exactly as before.